No test covers trying to create a character with a name that another account's character already has. The client should be shown as refusing it with code 101 and a popup. It should stay on character select with the waiting window closed, so the player can type another name.

The start tests in StartTests already drive the client to charSelectWindow and through the creation flow via LaunchPastExpansionFile. None of them checks the taken-name path. The reply to the creation request opens a half-waiting window, held in DHUtils.mStaHalfWaitingWindow. If the refusal reply left that window open, the player would be stuck and unable to enter another name. That regression is the one I want caught, not just the popup appearing.

I seed the state through State.AddAccount("other") and State.NewCharacter so that "Brisa" belongs to a different account. Then I launch with that name. I run until the log shows "refused, code 101" and a PopupWindow object exists. Checking both avoids passing on an unrelated popup. Afterward the test asserts we are still in charSelectWindow and that mStaHalfWaitingWindow is null. The test code itself needs nothing new. Whether the client actually clears the waiting window on 101 still needs a look when it runs.